File encoding and image conversion leave resources behind. When a zip is encoded into a byte-string file, the intermediate bitmap is never released. If saving or converting fails, the temporary image file stays on disk. The overload that writes a zip out as an image also keeps its bitmap open. Writing a byte array to a file quietly ignores any failed byte, so the output can come out short with no error. Errors should surface, and temporary files and image handles should always be cleaned up.

Today `FileEncode` gets a `Bitmap` from `ZipToImage` and saves it to `EncodingTempJpgFile`. It then turns that file into a byte-string file through `FileToByteStringFile` and deletes the temp file. The bitmap is never disposed. If `Save` or the conversion throws, `File.Delete` never runs, so a stale temp file is left for the next run. The two-argument `ZipToImage` overload has the same missing dispose: it saves and drops the bitmap. The byte-array writer wraps each `binaryWriter.Write` in an empty catch. Any I/O failure therefore gives a truncated file and no signal to the caller.

I wrap each bitmap in a `using` block. Inside `FileEncode` I put the save and conversion in a try with the delete in finally, so the temp file goes away whether or not encoding succeeds. `File.Delete` does not throw when the file is missing, so a `Save` that fails before creating the file is harmless in the finally. For the writer, I remove the empty try/catch so exceptions propagate. Retrying or logging per byte would not help, because a failed write mid-stream means the file is already wrong. The caller needs to know. The writer's own cleanup on that new exception path still needs a look, because its streams are not in a `using` block.

Tests should check three things. First, after `FileEncode` returns, the temp file no longer exists. Second, when encoding fails, the temp file is still gone and the exception reaches the caller. Third, the byte-array writer writes the full length for a normal array.